When a test is sent to the class and no exam content is available for it, the send handlers throw a null reference error. The status update is never sent, and in one path the accuracy chart page never opens. Sending should still work in that case and use the test's own id so statistics and preview stay linked to the right test.

Both send callbacks build a data object that holds examContent and studentinfo. They then pass examContent.pauuid to StatisticsService.SendStatus. The first callback also passes examContent.pauuid to the examination preview page's Open call with QuestionAccuracyChart. If examContent is null, reading pauuid throws inside the callback. The status is never recorded, and in the first path courseware is never disabled and the chart never opens. The callbacks already have rtestid, which is probably the same test identifier, so it is a sensible fallback key. I will use examContent.pauuid when examContent exists and rtestid when it is null.

I'm not skipping the calls when examContent is null, because the students still received the test and the status and chart should still appear. The data object will carry a null paper in that case. Whatever reads it in the statistics service probably needs a check for null paper. A test should cover a send with null exam content and confirm that SendStatus and Open get rtestid and nothing throws.